In the EU, the interactive icons on the menu report their display to the ad tracker as soon as they are placed. At that point the player has not yet answered the consent panel, and the tracker has not read its parameters. That means a report can go out before consent is given, and it goes out without the tracker's parameters. Video ads also never report their request or display to the ad tracker, so those numbers are missing. The icon display reports should wait until consents are answered and the tracker is set up, and then go out in full. Video requests and displays should be reported with the placement they were requested for.

The tracker side has two parts. First, icon displays get queued until the tracker has tracked the install, which happens once its parameters are read after the consents. Second, any video provider's request, display and click events get forwarded to the tracker under the placement of the last request. In this test file I need a test that pins that behaviour from the player's side. The existing EU test, InTheEuConsentsWaitForThePanelsAnswer, already has the setup I need. It points PMLocalizationManager.geoUrl at a LocalServer answering country DE, runs the body, and restores the previous URL in a finally.

I could copy that setup into the new test. Instead I pull it into a small static InTheEu helper that takes an Action, keeps the using and try/finally, and runs the body in between. The old test becomes a call to it with an unchanged body. A shared fixture would be heavier and would also change the non-EU tests, so I keep it to this helper.

The new test loads the menu with "com.other.app". That probably makes the placed icon advertise that app, which lets me match it in the report. The test then runs until the localization manager is ready and asserts that no "/trackcp/displayed" appears in the captured output up to then. That check is the heart of the change: before the player answers, nothing is reported.

Next the test clicks "Accept", which is probably the consent panel showing on its own in the EU, and runs two frames. It then sets PMUABinding.VideoReady and taps "VideoRewardButton", capturing all of that output into a string. Output returns the text, so I keep it in a local outside the lambda and do the assertions after InTheEu returns. VideoReady is static and would leak into later tests, so I reset it in a finally around the whole thing.

The assertions check three things. First, a displayed report for Provider=II with App=com.parkinggame, Platform=android, an empty User, some Geo, and Ads=com.other.app; that shows the queued icon report does go out once consents are in. Second, a "/trackcp/requested?" report exists. Third, searching from that request onward, the output from the next displayed report on contains Provider=UA, empty Ads, Type=vi, Placement=CRASH, empty Variant and Repetition=1. Starting the search at the request matters, because it skips the earlier icon report and pins that the video display follows its request and reuses its placement.